In the list view's item-fetching code, the previous item index is held in a local named `tmp`. The name hides the fact that this value is the recycled widget's former index, which is the whole basis of the rebind decision. The rename should leave behaviour unchanged, so the code is easier to read and maintain.

In both list item getters, one that calls NewListViewItem with the data index and one that calls it with false, the recycled LoopListViewItem2 still carries its old ItemIndex. Each getter stores that value in `tmp`, assigns dataIndex, and calls InvokeFreshDataAction only when the stored value differs from dataIndex. That comparison is the whole rebind rule, and `tmp` hides it. I'll rename it `oldIndex` in both places. I'm not extracting a shared helper, because the two paths get their item in different ways and the comments already treat them separately. A rename keeps the risk near zero.

The grid view getters (GetNewItem, GetUsedItem) use the same `tmp` pattern. They get the same rename so the naming stays consistent. I'm also renaming the other vague names in the nearby files: `flag` becomes `moved`, `i1` becomes `key`, and text1–text4 become descriptive test method names. No test needs to change. Existing behaviour should still hold: a widget reused at the same index is not rebound, and a widget at a new index is.